In the SpringViewLib bindings, the managed wrappers that call the Java drag-height methods (`getDragLimitHeight`, `getDragMaxHeight`, `getDragSpringHeight`) pass the `rootView` handle to Java. Nothing keeps the managed `rootView` reachable while that call is running. The GC can then collect or finalize the peer mid-call, which can leave Java with a stale reference and cause sporadic crashes. The wrappers should keep their arguments alive until the Java call returns.

Each of these `Containers` methods stores `((Java.Lang.Object)rootView).Handle` in a stackalloc'd `JniArgumentValue`. It then returns the result of `_members.InstanceMethods.InvokeVirtualInt32Method(__id, this, __args)` straight away. Once the handle is read, nothing later in the method uses `rootView`. The JIT can therefore treat the managed wrapper as dead during the JNI call, and a collection at that moment could finalize it and release its global reference while Java is still using the raw handle. The fix is to capture the int result in a local, call `GC.KeepAlive(rootView)`, and then return the local. That keeps the wrapper reachable across the call without changing what the method returns. Wrapping the call in try/finally is the other option I see, but KeepAlive after the call is enough here and follows the usual binding pattern. A null `rootView` is fine, because `GC.KeepAlive(null)` does nothing.

The interface invoker in the `Widgets` code has the same gap, so it gets the same treatment. That covers the three drag-height getters, `getView` (both `inflater` and `viewGroup`), `onDropAnim`, `onLimitDes` and `onPreDrag`. Parameterless methods such as `onFinishAnim` and `onStartAnim` need nothing. A deterministic test is hard to write. A stress test could call these methods in a loop with freshly created views while forcing `GC.Collect()` and finalizers on another thread, and check that results are correct and nothing crashes.